When a seller is blocked from raising or lowering prices and an order item's price breaks that rule, saving resets the item to the product's regular practised price. This ignores a price the order already defines, such as a client's special price. The item should return to that price, and the order should then save on the next attempt. Separately, calculating a total from a percentage and a value gives an inverted result and needs fixing.

Today, in the save validation, the `BloqueiaPrecoMaior` and `BloqueiaPrecoMenor` branches set `item.PrUnitario = item.Produto.PrPraticado` and mark `alterado`. For a client sold at a special price, the reference price is probably the order-defined one, not `PrPraticado`. The reset then picks a price that likely breaks the same rule again, so the order never saves. I'll use `item.Produto.PrVendaPedidoDefinido ?? item.Produto.PrPraticado` in both branches. The null fallback keeps clients without an order-defined price on the current behaviour. I still need to check how that property gets filled for each client sale type.

A test should set up a special-price client (`TipoVenda = 2`, `PrEspecial = 2.5`) with `BloqueiaPrecoMaior` on. It should check that the first save raises an alert and resets the item to 2.5, and that the second save reaches `PedidoListViewModel` with only that single alert. In the three-way percentage helper, the branch with no total has its operands inverted. The total should be `variavel * 100 / percentual`, to match the other branches. A zero percentual would still divide by zero, so I'll keep that in mind.